The auto-answer test in CallTests builds its own SIP INVITE by hand. It reads the softphone's local port through reflection, writes the SDP and headers line by line, and sends the packet over UDP. The CTI media tests carry an almost identical private INVITE builder, and the two copies can drift apart. I want one shared way for test fixtures to send an INVITE from 1009 with chosen extra headers, and I want the auto-answer test to use it. The test should keep checking that a P-Auto-answer call is answered at once.

AutoAnswerHeaderAnswersAtOnce currently does everything itself. It reads _localPort off phone._sdkLib by reflection and takes its own UDP port. It then builds a PCMU SDP and an INVITE from 1009 to 1001 with its own branch, tag and Call-ID, puts the P-Auto-answer: normal header in, and sends the packet to loopback. CtiMediaTests has a private SendInvite that builds the same message, differing only in taking the extra headers as a parameter and in its identifiers.

That function is moving into the shared Helpers module as a public SendInvite. It is the natural thing to reuse, so this test should call it with "P-Auto-answer: normal" & vbCrLf and drop its inline copy. I pass the trailing CRLF because the helper appends extraHeaders directly before Max-Forwards. I leave the UdpClient creation and the receive-and-wait loop where they are, since the helper only sends. The local Reflection, Net and text-encoding usage in this file may then be unneeded, but the remaining tests probably still use some of these imports. I'll check before removing any.

One difference matters. The shared helper uses the cti1 branch, tag and cti-1 Call-ID rather than the auto1 values. Each test opens its own UDP socket against a phone that is probably fresh per test, so the reused Call-ID is probably harmless. I'd still confirm that the phone is reset between tests. The test should continue to assert that the softphone replies on our UDP socket with an answer, not just a provisional response, within the wait.